When the scanner product id is configured above zero, the firewall authorization for the scanner integration points at an executable name that does not match the scanner integration program that gets installed. That program is therefore not authorized. The scanner integration entry should authorize the program actually installed in the bin folder.

Inside the block guarded by typServerScanSettings.intProductId > 0, FillAutorization adds two entries to currentProfile.AuthorizedApplications. Both are built from oBinPath.FullName. The service entry points at melbedorscannerservice.exe. The "melbedor Scannerintegratoin" entry points at scannerapplication.exe, which is not the name the scanner integration program is installed under, so that program probably ends up blocked. The fix is to point this entry at melbedorscanner.exe, which follows the naming of the service executable.

I keep the display name as it is, typo included, because existing profile entries are probably matched by that name. Renaming it could leave duplicate entries, and that still needs a look. Older installs may still contain an authorization for the old path, and I am not removing it here. A test should check that with a positive product id, the scanner integration entry resolves to melbedorscanner.exe under the bin path, and that nothing scanner-related is added when the id is zero.